UpdateCultures in the translation editor form is hard to read. Its parameter is named updI, and the remembered selections are named oldAru and oldDru. None of these names say what they hold, and the doc comment repeats the unclear parameter name. The method's behaviour should stay exactly the same. Its names and comment should say what they mean, so the next person to touch it understands it at a glance.

Right now UpdateCultures returns at once if cbxSourceLanguage is disabled. Otherwise it saves SelSrc and SelTgt into oldAru and oldDru, clears both DataSources, and rebuilds them from getAllCuls and the target list. It restores the old source if allCuls still contains it, or selects index 0 when the list is not empty. It restores the old target only if tgts contains it. Last, it calls LVDS.UpdIcon(updI) unless updI is negative. The logic is fine; the names are the problem. oldAru and oldDru pair with SelSrc and SelTgt, so I will rename them oldSrc and oldTgt. The parameter is the row whose icon gets refreshed, so iconRow fits, and the summary comment should use the same name.

This is a rename only, so I will not touch the control flow, the negative sentinel, or the index-0 fallback. I could turn the sentinel into a nullable or a separate method, but that would change every caller. C# callers can pass arguments by name, so a call using updI: would break. I still need to search the project for named-argument calls before I rename. No new test should be needed, because behaviour does not change. It is enough for the project to build and for the existing checks of selection restore and icon refresh to still pass.